The helper that turns CRM attribute values into display strings casts AliasedValue's Value to object before calling ToString. The cast adds noise and does nothing. We want that branch to read as plainly as its sibling branches without changing what it returns.

The method checks the runtime type name of its argument and unwraps EntityReference to Name, OptionSetValue and Money to their Value, and AliasedValue to its Value before calling ToString. Only the AliasedValue branch casts the inner value to object first. ToString is virtual, and AliasedValue.Value is probably already typed as object, so the cast cannot change which override runs. Removing it leaves the returned string the same. The other helpers in this cleanup drop redundant casts too, to object, Stream, int and long.

A null Value throws NullReferenceException with or without the cast, so that case does not change. I'll keep the branch order and the type-name string comparisons as they are. A test should check that an AliasedValue wrapping, say, an integer or a string gives the same text as calling ToString on that inner value directly.